When the game quits (and probably when it pauses), the delayed second half of the save, which covers play time, status and statistics, fails with an exception. That half of the save should finish cleanly, and the saved play time should be the value the rest of the game tracks.

Today the [Inject] method Subscribe only listens to `_pause` and to `SurvivalInstaller.OnQuit`. Nothing in it assigns `_totalPlayerTime`. Its absence is probably what makes the later half of the save throw when it reads the play time, about 0.1 s after the quit's own save. I want the saver to hold the shared play-time observer, not one of its own. A private observer would save a value nothing else updates. So I ask for `Observer.ObserverManager` as a parameter of the existing injected method and fetch the float observer from it by key. This keeps the injection in one place instead of adding a separate injected field. It needs a new key constant beside `TimeInWorld` in the observer names.

I still need to check whether `GetObserver` creates the observer on first request or expects someone to have registered it first. If it expects registration, the order of injection matters. The quit test should pin down the timing. It runs the host a few frames past `Quit()` and asserts that no log line starting with "Exception" appears after the quit. That covers the delayed half, not only the immediate save.